Two tests in QueueEngineTests each carry their own copy of the same harness. The harness enqueues the "Set" playlist, polls until the engine is idle under a 60-second timeout, takes a snapshot, and always disposes the engine in a finally block. Because the copies are kept separately, they can drift. They already differ: only one has the comment explaining why disposal must happen before the assertions. Please fold this into one shared helper that both tests use. Test behaviour must not change, and the disposal rationale should be stated once.

Right now both tests declare `EnqueueResult enqueued` and `IReadOnlyList<QueueItemSnapshot> items` up front. They then open a try block that does four things. It calls `EnqueuePlaylistAsync` with a `DownloadRequest` for the "Set" playlist URL and `QualityFilter.Default`. It creates a 60-second `CancellationTokenSource`. It loops on `engine.IsIdle` with 100 ms delays. Finally it calls `engine.Snapshot()`. The finally block awaits `DisposeAsync`. The first test also comments that disposal waits for the row's last database writes. That matters because the assertions, such as checking for mp3 files in the session directory and checking the final states, should run only after those writes settle. The second test does the same work but has no comment.

I'll extract a private static async method that takes a `DownloadQueueEngine` and returns a named tuple of the enqueue result and the snapshot. Each test can then deconstruct it in one line. Returning the tuple from inside the try keeps the sequence the same: the snapshot is taken while the engine is still alive, disposal still runs after it, and the result is handed back only once disposal finishes. The helper takes an already-built engine rather than building one itself. That matters because the cancellation test constructs its engine with a custom download-service factory and a `CancelEarly` callback, and it also refers to the `engine` variable from its local functions, such as the one that calls `engine.Cancel(row.Id)`. If the helper built the engine, that wiring would have to move into it, so passing the engine in keeps the helper simple.

The edge cases stay as they are today. If enqueueing throws, or the timeout cancels the delay with an `OperationCanceledException`, the engine is still disposed through the finally block and the exception reaches the test. The moved comment becomes plural ("rows'") because the helper now serves the multi-track cancellation test as well as the single-track one.

Nothing outside this test class needs to change. The helper hard-codes the playlist URL and name, which matches both current callers. If a future test needs a different request, the helper could take it as a parameter, but I won't add that now. The existing assertions already cover this refactor: a single added item in the first test, and every row Cancelled with no mp3 left behind in the second. Those should keep passing unchanged.